The annotation event code is hard to follow because its names hide what things are. The method that rebuilds polygons from a saved record is misspelled "Dray". Several names say nothing about their contents: fields called `temp`, locals like `cp`, `cdp`, `itemMain`, `temp2`, `path1`, `cout` and `image1`. The rebuild method also takes its image by `ref` even though it never replaces it. I want descriptive, correctly spelled names across the incident handlers, and comments that match them. Switching images, relabelling, bulk relabelling, saving the YAML and JSON, and AI annotation must behave exactly as they do now.

When the selected image changes, the handler copies `annotatedR.SeletedImageInfo` into a local named `Select`. It passes that local by `ref` to `JsonToDray`, then hands `Select.cvDraws` to `cvControl.Replace`. `JsonToDray` builds a colour map from the label list and, if the record holds image data, clears `cvDraws` and `LabelName`. It then refills both from the stored objects and gives each polygon an id equal to its position. It never assigns to its parameter. It only mutates the lists hanging off it, so the `ref` and the local copy do nothing except suggest the method might swap the image out.

I'll rename the method to `JsonToDraw`, take the image as a plain parameter, and read `annotatedR.SeletedImageInfo` directly at the call site and again for `Replace`. This is only equivalent if `ImageInfo` is a reference type. I still need to confirm that. If it were a struct, the `ref` would be what carries the cleared and rebuilt lists back, and dropping it would be a real behaviour change. It also assumes nothing between the rebuild and `Replace` changes the selection. Nothing in that case branch does, but reading the property twice is worth noting. The comment above the call also names the method and needs the new spelling. So does the comment in the save path that says the YAML colour text is read back later by the rebuild.

The remaining work is renaming with no change in logic. The clicked tag stored on the owner before the change-class dialog opens moves from `temp` to `editedTag`. That means the field's declaration and `ChangeClassWindowViewModel_makeSure`, which reads it, have to change with it. I still need to check whether anything binds to or serialises that field by name. In the class-change handlers, `cp` becomes `cvDrawPolygon` and `itemMain` becomes `imageInfo`. In the save path, `path1` and `temp2` become `yamlPath` and `labelCollection`. These are locals, so YAML serialisation is unaffected and the file content stays the same. Inside the rebuild, `Labels` and `cdp` get lower-camel descriptive names.

The same pass runs through the neighbouring incident classes so the vocabulary is consistent. `MeanIconIncident.temp` becomes `annotatedResultViewModel`, along with its uses in `DrawPolygon` and the class summary that mentions it. Every other reference to that static field needs a look, especially in `CvDrawPolygon_Verify`. `AItoPoint` loses its redundant `Select` alias and gets `imageInfo` and `aiPoints` as parameter names. In the AI annotation loop, `cout` becomes `count` and `image1` becomes `imageInfo`. The folder assignment drops a `ToString()` on `ImageFolder`. That should only be done if `ImageFolder` is already a string. Otherwise it would not compile, or it would change the text written into the record.

I'm not renaming `SeletedImageInfo` or `Changeid` here, even though they read oddly. They are public members used widely, probably including bindings, and renaming them is a larger change than this cleanup should carry. The local `annotatedResultViewModel` in the class-change handlers shares its name with the new static field on `MeanIconIncident`. They live in different classes, so there is no clash, but the file needs compiling to be sure.

Tests should pin down behaviour, not names. Switching to an image with a saved record should show exactly its stored polygons with the right colours. Unknown categories should still be drawn black and named "__background__". Polygon ids should still equal their positions in `cvDraws`. Relabelling a single tag, relabelling via the dialog, and bulk relabelling should update both `LabelName` and the colour. Bulk relabelling should still rebuild the record only for images that already have one. Saving should produce the same isat.yaml and JSON as before, and AI annotation should append labels and polygons in step.